The localization tests are hard to read. A parameters manager sits in a one-letter variable, `p`. The dropdown test steps the stub engine by a bare `1f / 60`, while the frame duration is defined elsewhere in the test harness. I want clear names and the shared frame time used here, so the tests read consistently with the rest of the suite and carry no unexplained constants. Behaviour stays the same.

Today `ParameterShowsAtOnceOrAtNextLocalization` takes the `LocalizationParamsManager` from `Greeting` into a variable called `p`. It sets NAME to Ann, which shows right away. Then it sets Bob with the refresh flag false, and Bob only shows after `LocalizationManager.LocalizeAll`. The single letter hides what the object is. Renaming it to `paramsManager` is purely cosmetic, and every assertion stays as it is. Across the suite, other tests are getting the same treatment: short aliases like `A` and `T`, and vague names like `z`, are being spelled out, so this file should match.

The dropdown test calls `StubEngine.Step(1f / 60)` to let `LocalizeDropdown` fill the options. `Program.FrameTime` probably holds that same one-frame duration, and I should confirm its value before switching. Only one step is needed before "Hard" and "Easy" appear. If `FrameTime` differs slightly, a single step should still run the component's update, and the options assertions and the switch to Deutsch pin that outcome down.